Tidy two small spots in this panel's code. The delegate passed to Dispatcher.Invoke when tab selection changes carries a needless cast. The help dialog is held in a variable named "aboutwindow", which misleads anyone reading it. Behaviour should stay exactly the same.

In the tab-selection handler, after a short Thread.Sleep(50), the UI work runs through Dispatcher.Invoke wrapped in an explicit (Action) cast. That work removes the old tab items and calls SetNewTabContent with the added items. The cast is probably left over from a time when only the Delegate overload could be used. Modern WPF has an Invoke overload that takes an Action directly, so a plain lambda binds to it. Dropping the cast should not change the overload used or the call's synchronous behaviour, and the tcs.SetResult(null) that follows still runs after the invoke returns. I'll confirm the project's target framework exposes that overload before relying on it.

Separately, the help-button code builds a ModalDialogWindow titled Resources_Panel.txtHelp but stores it in "aboutwindow", likely copied from an about dialog. Renaming it to helpWindow matches what it shows. Both edits are local, so nothing else needs to change. A test only needs to confirm that tab switching and the help dialog still work as before.